While firmware is being processed, the browse button can still be used to choose another file. That starts a second run alongside the first, and closing the form then only checks the newest run. No other file should be choosable until the current run has finished.

The constructor starts backgroundWorker on DEFAULT_FIRMWARE_FILE before InitializeComponent. btnBrowseFile_Click builds a fresh BackgroundWorker for each chosen file and overwrites the field. Because the button stays enabled, a user can start a second worker while the first is still running. The old one is then orphaned and keeps running, and FormClosing only sees the newest. Rather than tracking a list of workers or cancelling the old one first, I'll prevent overlap by disabling btnBrowseFile whenever a run starts. That means once in the constructor and once in the click handler before the new worker is created. The field then always refers to the single running worker, and I'll update the comment in the click handler to say so.

In the constructor, the disable has to come after InitializeComponent, because the button doesn't exist before that. The completion event probably runs on the UI thread, so it can't fire before the constructor returns and undo the disable. I still need to check that the RunWorkerCompleted handler re-enables btnBrowseFile on success, error and cancellation alike. Otherwise the button stays dead forever. A test should confirm the button is disabled during the default run and during a user-chosen run, and enabled again after each one completes or is cancelled.